The dial-up station wizard page lets a user create a new station whose name is already taken, because the uniqueness check only runs when an existing station's name was edited. Errors during validation or saving are silently ignored, and the wizard still moves on as if the station were saved. Duplicate names should be rejected for new stations too. A failure should be logged and should stop navigation. Going Back and then Next on a just-saved station must not be reported as a duplicate.

Today the name check requires m_strNameBeforeEdit to be non-empty and different from m_dialUpStation.Name before it asks stationMgr.IsStationNameUnique. A brand-new station probably has an empty name-before-edit, so the check is skipped and AddStation can store a duplicate. I'll change the condition so the check runs when the prior name is empty, or when it differs from the current name. A renamed station is still checked, and an unchanged existing station is still not checked against itself. That creates a new edge case. After the first Next saves the station and the user goes Back and then Next again, the prior name is still empty, and the station now collides with itself in the manager. So after stationMgr.Save() succeeds I'll set m_strNameBeforeEdit to the saved name. Later passes then treat the station as existing and unchanged.

The catch block currently swallows every exception and returns true, which lets the wizard go on with a station that was never saved. I'll log the exception with AppUtilities.LogError(log, …) and return false. That should block navigation, assuming false means the page stays. I still need to check that the `log` field exists in this class. Tests should cover three cases: a new station with a taken name gets the warning; Next, Back, Next with an unchanged name passes; and an exception thrown from Save returns false.